Converting a .sldmat file whose last colour swatch has no Optical element makes the converter hang forever instead of finishing. The conversion should complete, create the .mtl library and report success. Where a step really does fail, the run should end cleanly without leaving a hidden Solid Edge instance running or claiming success.

The swatch parser skips forward with a loop that only stops when xmlreader.Name is "sldcolorswatch:Optical". If no such element follows the last swatch, Read stops advancing at end of file and the loop never exits. The fix is to stop the loop also on xmlreader.EOF, so the parser reaches the end of file and moves on. I considered pre-validating the file, but the existing skip loop only needs a stopping condition. Several helpers also swallow exceptions in empty catches, so a failed import or a failed materials-folder step still looks like it succeeded. Those catches should rethrow so the outer catch ends the migration. That outer catch should quit Solid Edge via quitUtility. The readers are also never closed, so I'll close them in a finally block and before the save.

The test takes the sample data, removes only the last Optical element, and runs the exe on that input. It asserts that the process exits within the wait, killing it if it does not, and that stdout contains "successfully created".